Using an inventory item on a target currently works even when the player owns none of that item. For example, an experience potion the player does not have still levels a hero. Using an item the player lacks should fail and have no effect. Separately, looking up details for a rune ID the player doesn't have crashes instead of returning nothing.

In the item-use path, the only guards are that ItemMgr.GetInfo(id) knows the item and that target is non-empty. Nothing checks that the player actually holds a copy. So a call naming an item the player has none of goes on to apply its effect. The fix that matches the existing early-return style is a second guard. It fetches _player.GetItem(id) and returns false when that is null or number is below 1. I'm checking ownership here, at the entry point, rather than inside each effect branch. That way no branch can skip the check.

The rune detail lookup has a related problem. _player.GetRune can return null for a rune ID the player doesn't own, and info.setSerial is then dereferenced. Returning null there matches "no detail available". Callers probably need a look to confirm they handle null. A test should pin down that using an experience item owned zero times returns false and leaves the hero's exp at 0.